Across the BizPark Basic classes, several accessors hold a value in a one-use local, such as a `DictionaryEntry[]` or a `Type` variable, before passing it on or returning it. This adds noise and makes simple property code harder to scan. The code should read more directly, with behaviour exactly as it is now.

In this file the attribute getter calls `ConvertActor.FromHashTable(m_Attributes)`, stores the result in a local `de`, and returns it. The XML getter does the same before calling `XmlSerializeActor.SerializeToXml`. The XML setter keeps `typeof(DictionaryEntry[])` in a `type` local only to pass it to `DeserializeFromXml`. Each local is used once and adds nothing, so I inline the expressions. I keep the `Attrs` local in the setter. Splitting deserialization from `ConvertActor.FromDictionaryEntryArray` keeps the `as` cast readable, and nesting the call would not make it clearer.

Behaviour must not move. `Update = false` still runs first. The `m_Attributes.Count > 0` branch and the `else` path stay as they are. A null or empty value still returns early, so existing attributes survive. A failed `as` cast still hands null to `FromDictionaryEntryArray`, just as it does now. The sibling classes get the same cleanup so the style stays consistent. No new test is needed. The existing round-trip checks should still pass: serialize a non-empty set, deserialize it back, and confirm an empty string leaves the attributes untouched.